A snippet with two outputs, such as an if/else, compiles without complaint when its input is wired but only one of its outputs is connected. The other branch then leads nowhere at run time. Compilation should reject this case with the existing "outbox empty" wiring error, the same as when no output is wired.

The safety net in the compile step first checks whether any plug with the pt_Inbox flag has a connectedClass. If one does, it then asks whether any plug with the pt_Outbox flag is connected. With two outboxes, one connected branch is enough to pass, so a half-wired IfElse compiles. The fix is to change the second check. It should take only the plugs whose plugboxType has the pt_Outbox bit set and require that every one of them has a connectedClass. I'm doing this with a filter followed by All rather than keeping Any with a negated predicate, because it reads the way the rule is meant.

For a single-outbox snippet the result is the same as before. A snippet with no outboxes at all would now pass vacuously, where before Any returned false and the check threw. That is probably only end-type snippets, but it still needs a look. The German comment should change to say that both outboxes must be connected.

A test should build a sheet where the start snippet feeds an IfElse whose outputs are plugs 3 and 4, wire only 3 to the exit, and assert that compile returns null and the log contains "outbox empty".